Several player-data tests build a half-game by hand: they reset state, create a director, attach a bare Game object and then reach into a private Game method through reflection to hook the managers up. Other tests poke internal types directly, such as round-tripping tournament state through the JSON serializer or asking a character for its rank against the database. These tests pass against wiring the real game never uses, and they break when internals move. The tests should exercise the game as it actually starts. Checks that only make sense against private plumbing should go.

The unlock-all test in PlayerDataTests currently calls Reset, builds a GameDirector with Director(), adds a Game component to a new GameObject, cross-links game and director with SetGame, and then uses reflection to invoke the non-public HookManagers with instance and non-public binding flags. That is the only reason the file imports System.Reflection. It copies by hand what the real startup does, so if startup gains a step the test silently keeps passing on a world the player never sees. The shared Boot() helper already gives a fully started Game, and the director hangs off game.Director, so the test can take both from there. The event subscription on GameEventManager and the rest of the test stay exactly as they are. With the reflection gone, the using line goes too.

The two trailing tests are of the same kind. TournamentStateRoundTripsThroughJson serializes a hand-made TournamentState with JsonSerializer and reads it back. What actually matters is that a tournament survives a new TournamentManager being built on the same cloud client, and I am adding that check to the cloud tests, asserting that the scores and UtcEndTime carry over. RankStopsAtTheCapUntilItIsRaised sets Medals directly and calls GetRank and UpgradeMaxRank against rankDatabase. It tests arithmetic on internals rather than anything reached through play, so I am removing it. Whether the rank cap is still covered by a booted test needs a look before I rely on that.

The same cleanup runs through the other test files. The level test stops setting private spawner fields by reflection. Instead it sets Game.PlayThisLevel around Boot and clears it afterwards, so a later test does not inherit the level. The login-nag unit test goes, and the shop tests buy through StoreBilling.PayNextPurchase so a real payment credits coins. For this file, the thing to pin down is unchanged: with a booted game, owning every character or board raises the unlock-all event.